The scraping routine in SoftwareBase crashes in two situations. First, the notice button is looked up with a short timeout, and when it does not appear the code still reads its Enabled state, which throws instead of skipping notices. Second, when no closure documents are collected, the closure list is still trimmed by one character, which throws on an empty value. Pages with no notice button or no closure files are ordinary cases, and they should be handled quietly so the run continues.

Today each branch, the default one, the "getResponse" one and the one that matches FilY and PN, calls FindDriverElement with VNotice and a timeout of 1 and then reads _E.Enabled straight away. From its use here, FindDriverElement probably returns null when the element does not show up within the timeout; that still needs a check. If so, a missing notice button ends the whole SoftwareBase pass with a null reference. Adding a null check to each of the three conditions (_E != null && _E.Enabled) keeps the existing behaviour whenever the button exists and simply skips Notices when it does not.

The closure part builds pdata["Closure"] by prepending a comma to each file name and then drops the first character with Substring(1). If the loop adds nothing, because no links matched or none downloaded, the value may be empty and Substring(1) throws. I want TrimStart(',') instead. It strips the leading comma when there are names, and it leaves an empty string alone when there are none, which is the right result for "no closures". It would also strip extra leading commas, but names are always built with exactly one comma in front, so that does not matter. The comment that describes the trimming has to say the same thing.

Tests should cover the same three cases for notices: button present and enabled opens notices, button present but disabled does not, and button absent does not throw. For closures, tests should cover empty, single and multiple entries, each giving the right comma-separated list.